Date functions break at the very end of Excel's calendar. NETWORKDAYS, WORKDAY and ISOWEEKNUM fail or return #NUM! for dates in late December 9999, even though 31 Dec 9999 is a valid date. They should give Excel's results up to and including that day. WORKDAY should report #NUM! only when the result would fall past it.

Each of these functions fails near DateTime.MaxValue for its own reason. WORKDAY's forward guard refuses to step once date.Year reaches 9999, so any result that needs a step from a date in year 9999 becomes ErrNum. The guard should fire only when the current date already equals DateTime.MaxValue.Date. The NETWORKDAYS remainder loop advances a DateTime with d.AddDays(1) until it passes last. When last is 31 Dec 9999, that final increment overflows and throws. Iterating an integer offset over the leftover days and calling first.AddDays(i) only for days in range avoids ever stepping past the end. This assumes totalDays counts the range inclusively, which I still need to confirm. ISOWEEKNUM computes the year's last day as firstDayfy.AddYears(1).AddDays(-1), which throws in 9999. Building the date directly as 31 December of that year gives the same value without overflow.

The tests should pin down four things. NETWORKDAYS over all of December 9999 gives 23. WORKDAY(DATE(9999,12,1),22) lands on serial 2958465. Stepping one workday past 31 Dec 9999 still gives #NUM!. ISOWEEKNUM of that day gives 52.